The platform controller script that moves a panel back and forth and carries cars with it is hard to read. Nearly every field access and every inherited MonoBehaviour call carries a redundant `this.` or `base.` prefix, and the trigger checks call `ToString()` on the object's name, which is already a string. I want the script tidied to plain, idiomatic C# so it reads like the rest of the codebase and is easier to review and change later. The platform, the trigger and the car-parenting behaviour must stay exactly as they are.

Today the controller resets the panel's local z in Start. When a qualifying object enters, OnTriggerEnter marks it activated, starts the sprite animation on `ss`, saves the car controller's parent and reparents the car under the panel, then invokes StartAnimation after `time_seqs_first_activation`. StartAnimation cancels any pending seq_1 or seq_2 invokes, removes both tweens, resets, and kicks off seq_1. From there seq_1 and seq_2 tween z to 1.41 and -1.71 and schedule each other through Invoke with `time_seq_wait`. OnTriggerExit restores the saved parent and clears `activated`. The logic is fine. The problem is only that nearly every member reference is wrapped in `this.` or `base.`, and the name checks use `name.ToString().Contains(...)`.

The fix is purely mechanical. I drop `this.` from field and method references and `base.` from Invoke and CancelInvoke, and I remove the `ToString()` calls, because `gameObject.name` is already a string. I am not renaming fields or restructuring the tween sequencing. Either would turn a readability pass into a behaviour change that needs its own review. For the same reason I leave other oddities in the file for a separate, deliberate look.

The main thing to verify is that removing a qualifier never changes what a name binds to. No method here takes a parameter or declares a local called `panel`, `activated`, `wheels`, `carparent`, `tween_1`, `tween_2` or one of the timing fields, so each bare name still resolves to the field. The `other`, `collision`, `contactPoint`, `property` and `goTweenConfig` locals don't collide with anything. For `base.Invoke` and `base.CancelInvoke`, the bare call only stays equivalent if this class doesn't declare its own Invoke or CancelInvoke. It appears not to, and `print` is already called unqualified, but I'll confirm that against the full class before relying on it.

The anonymous delegates passed to `onComplete` used `this.time_seq_wait` and `base.Invoke`. Written bare, they still capture the instance implicitly, so the closures behave identically. Removing `ToString()` on a string is a no-op, because it returns the same instance. If a name were ever null, the old code would already have thrown at `StartsWith`, before reaching those calls, so the exception behaviour doesn't move either. The string method names passed to Invoke and CancelInvoke ("seq_1", "seq_2", "StartAnimation") are untouched, and they must stay in step with the actual method names because Unity looks them up by reflection.

Nothing outside this file needs to change. The public surface, namely seq_1, seq_2, ResetAnimation and the serialized fields, keeps the same names and signatures, so scene references and any callers elsewhere are unaffected. Inspector-assigned values aren't touched, since no field declarations change.

A test should pin down that the behaviour is unchanged, and the most telling check is in play mode. On a car's first entry, it should be reparented under the panel. After the configured delay, the panel should start tweening toward z 1.41, wait, and return to -1.71 in a loop. Re-entering should cancel and restart the loop rather than stack a second one. On exit, the car should return to its saved parent. Beyond that, a clean compile with no new warnings confirms the binding assumptions above.